The Enterpriser trophy is tied to the wrong progress source. Today it advances from level progress, as the sailing-rank trophies do, but it should reward plantation work: it should be driven by plantation task completions, with its own step value.

The trophies array pairs each achievement meta type with a set of source keys and two numbers. EnterpriserAchievesMeta currently shares the `levels` source with SailManAchievesMeta and uses a value of 2 in the first numeric slot. That makes Enterpriser count the same events as the rank-style trophies, so it cannot measure what its name suggests. I'll give it a single-key source, "Plantation_tasks", in the same inline-array style already used for ScoutAchievesMeta with "HiddenObject". I'll set the first number to 1 and leave the last at 0. Editing the tuple in place keeps the registration loop over `trophies` unchanged, instead of adding a special case for one trophy.

Edge cases: the "Plantation_tasks" key must match exactly whatever string the plantation code reports. Otherwise the trophy silently never progresses, so that emitter still needs a check. A test should confirm that Enterpriser moves on plantation task completion and no longer on level-ups, while SailMan still moves on levels.